The hand-written scheduler components build their two-way bindings with RuntimeHelpers.CreateInferredEventCallback, which lives in the Razor compiler-services namespace and is meant for generated code, not for code people write. I want these bindings expressed through the public event-callback API so the components stay readable and maintainable.

In this component, BuildRenderTree passes "ItemChanged" a callback that assigns the chosen value to Event. It is built with RuntimeHelpers.CreateInferredEventCallback, and the current Event value is passed only so the type can be inferred. That helper is why the file imports Microsoft.AspNetCore.Components.CompilerServices. The comment above it still holds: picking an item replaces Event in this component only, and the parent's parameter does not change.

I will use EventCallback.Factory.Create<IHoldCalendarEventInfo>(this, value => Event = value). Naming the type explicitly removes the need for the inference argument. The lambda and the receiver stay the same, so behaviour should not change. Once this is done the CompilerServices import is unused and can go. The editor's "ValueChanged" binding on CurrentEvent.Repeat gets the same treatment with EventRepeat?. A test should check that raising ItemChanged still updates Event and triggers a re-render of this component.